The VerifoneAPI class in the PosnetAPI service has several misleading or misspelled names. The constant holding ".." is called as if it stepped up three directory levels, but each use steps up only one. The method that builds the terminal log path is spelled "Patch" instead of "Path". The field holding the "COM" prefix uses odd casing that does not match the other field names. These names make the log-path logic and the serial connection code harder to read and easy to misread. Correct the names so they say what the code does. Behaviour must not change.

VerifoneAPI builds the terminal log path by combining _relativePathToCashServerLogs, an array that starts with the ".." constant twice, then the Logs folder name, then the log file name. GetPatchSaveLogFromTerminal combines that array with the configs directory from PluginContext.Integration. The constant is named _upThreeLevels, but it holds a single "..", and the path goes up two levels only because it appears twice. A reader could take the name at face value and think the path climbs six levels. The method name misspells "Path", and _cOMText, the prefix added to IpOrCOMConnection for serial connections, has unclear casing.

I want to rename the constant rather than change its value or the number of times it appears. The log location must stay exactly where it is now, and only the names are wrong. So the constant becomes _upOneLevel and keeps appearing twice in the array. The method becomes GetPathSaveLogFromTerminal, and the prefix field becomes _comText. All of these are private, so the only callers are inside the class: the constructor, which assigns _logPathName, and the connection-opening code that picks between the Ethernet address and the COM-prefixed port. The declaration of _relativePathToCashServerLogs uses the constant before its declaration appears. That works for a const, so moving it is not needed. The other copy of this class also needs the same renames, plus the "Fileds" region name fixed, so the two copies stay in step.

A test, if there is one, should check that the computed log path still ends with two parent-directory steps, then Logs, then the file name, relative to the configs directory. It should also check that a serial setting such as 3 still opens COM3, while an Ethernet setting passes the address through unchanged.